In the bar graph, a bar whose value is exactly equal to `medium` is never given a scaled height. It keeps its raw price as its height, so it draws far out of proportion to the other bars. Bars that sit exactly at the medium value should get the middle-band height, and this should hold for all five bars.

For each of `one1` through `five1`, the second block is guarded by `value > medium`. Inside it, `value > medium` is checked again. Values above medium get a random height such as `Random.Range(1.2f,1.7f)`, and the remaining path is meant for a value that equals medium and should get the middle band. The outer guard already rules out equality, so that inner path can never run. An exact-medium value slips past both blocks and keeps its raw price. The existing comment on `one1` even documents this as the current behaviour.

The smallest fix is to widen each outer guard to `>=`, so the inner path becomes reachable, and to update the comment to match. I could instead add a separate equality branch, but the inner structure already expects it, so that would only duplicate logic. The same fix is needed for all five variables, not just `one1`.

One thing to check is the first block. It may reassign heights before this block runs. If any height it produces could land exactly on `medium`, the wider guard would reprocess it. The comment says first-block heights cannot exceed medium, but that says nothing about equality, so this still needs a look. A test should set a price exactly equal to medium and check that the bar gets the middle-band height, not its raw value. It should also cover values just above and just below medium.